GA.Init currently refuses any configuration without an IDFA/GAID. It logs an error and reports "[GA] Invalid configuration provided.", even though a missing device identifier only means that field will be absent on the DB. Apps that cannot get an advertising id should still be able to start analytics, with a warning instead.

Separately, creating an event changes the payload dictionary the caller passed in. Reusing the same dictionary for a second event then fails, because the configured payload additions are already in it.

Both should work: initialising without an IDFA, and passing the same payload to event creation repeatedly without it being altered.

Today the GA config validation treats an empty IDFA like a missing application id, user id or version. It calls Debug.LogError and returns false, so Init logs the invalid-configuration message. The existing theory encodes exactly that: its row with a null IDFA expects "does not provide an IDFA/GAID" followed by the invalid-configuration line. In EventFactory.CreateEvent, the caller's payload dictionary is handed straight to AddPayloadAdditions, which calls payload.Add for every config addition, and then it is stored as the event's p. The caller's dictionary is therefore mutated, and a second call with the same dictionary probably throws on the duplicate "level" key.

For the IDFA, I'll keep the message but downgrade it to Debug.LogWarning and drop the early return, so validation continues on to the version check. For the payload, I'll copy the dictionary before the additions are applied. Writing the additions into the event alone would still have meant mutating shared state. Inside the copy, I'll use the indexer instead of Add. Then a caller key that collides with a configured addition no longer throws, and the configured value wins. A null payload has to stay null, so the copy is guarded. Whether AddPayloadAdditions itself copes with a null payload when additions exist still needs a look.

Since Init now succeeds in the no-IDFA case, it goes further than before. That probably means it touches session storage or other state that expects a data context. So I'll route the test call through Run.InData with Run.NewData(), the way the event factory test already does. This pushes me toward the file persistence path. The current code deletes the target files and copies the .tmp files over them while the writers may still be open. I'll close both writers first and then move each .tmp file onto its target with overwrite. That way, a repeated save doesn't depend on deleting and copying around open handles.

In the tests, I'll pull the Console redirection into a small Init helper that returns the captured output, so several cases can share it. The theory keeps the three cases that must still be refused: empty application id, empty user and empty version. A separate fact covers an empty IDFA. It should still mention "does not provide an IDFA/GAID" but must not contain "Invalid configuration". That pins down that the message survives and that the refusal is gone.

For the event factory, I'll build the payload outside the run and create two events with the same session and dictionary. The existing assertions still hold on the resulting event, including "x 7" for type and level. A new assertion checks that the caller's dictionary still has only the "type" key afterwards. That pins down both the copy and the absence of a duplicate-key failure on the second call.